The training room's scene-building code keeps its own private copy of the helper that creates a positioned, sized UI element, while the locker room already has one with the same signature. The extras setup calls the same helper by name too. Keeping separate copies means any fix or tweak to how UI elements are parented, sized and placed has to be made in several places and can quietly drift. I want every scene builder to create UI elements through the single helper the locker room already defines, so layout behaves the same everywhere.

Today TrainingRoom has its own private static NewUI(parent, name, position, size). It creates a GameObject with a RectTransform, casts go.transform to RectTransform, parents it to the given object with worldPositionStays false when a parent is passed, then sets sizeDelta and anchoredPosition. Every UI piece in the training room goes through it: the canvas, the prefabs holder, the popups, the highscores panel and its rows, the dance buttons and their fill rings, the countdown, the jump indicator with its safe zone and marker, the exercise menu, and the NewButton, NewText, NewPopup and NewTutorial wrappers.

LockerRoom has a NewUI with the same signature and a comment saying it places an element at an offset from its parent's centre, or at a screen position for a root. It is private, so other classes cannot reach it, and that is why a copy grew in TrainingRoom. LockerRoomExtras calls NewUI by its bare name as well, so it probably relies on its own copy in the same way. The duplication is the whole problem: nothing is broken yet, but the copies can drift.

I'll widen LockerRoom.NewUI from private to internal and point every caller in TrainingRoom at it, then delete TrainingRoom's copy. Internal rather than public is enough, since all these builders sit in the same assembly and nothing outside it needs the helper. I could move the helper into a new shared utility class, but LockerRoom already owns a documented version, and reusing it keeps the change to a visibility tweak and call-site edits, with no new type. I'll also leave TrainingRoom's private NewButton, NewText, NewPopup and NewTutorial wrappers alone. They have training-room defaults such as fixed sizes, so only the bottom layer is shared.

The one behavioural point to check is that the two bodies really match. LockerRoom's version gets the RectTransform with GetComponent<RectTransform>() where TrainingRoom's casts go.transform. On an object created with typeof(RectTransform) those return the same component. I still need to read the rest of LockerRoom's body to confirm it parents with worldPositionStays false, handles a null parent the same way, and sets sizeDelta and anchoredPosition without touching anchors or pivot differently. Null parents matter here because the training room builds its canvas and prefabs holder as roots. If the rest of the body differs, the training room layout would shift.

Other code has to follow. LockerRoomExtras should call LockerRoom.NewUI at every site too, and its own copy of the helper should go, so the assembly ends up with one definition. I'll also look for any other scene builder that still carries a private NewUI, since widening the visibility only pays off once the copies are gone.

There is probably no test harness for these scene builders. If I add one, it should build the training room and check that a few known elements keep their sizeDelta and anchoredPosition. The DanceButton fill rings at 85.3 by 85.3 and the JumpIndicator at (350, 0) are good cases. It should also check that root elements like Canvas and Prefabs end up with no parent, and that children stay under the parent they were given.